The Windows server monitoring agent's data models still import the old `IM.Libraries` and `VALRITO` namespaces, so they no longer match the project's `Gallerel` libraries. This class must reference the `Gallerel` equivalents so the agent compiles against the current shared libraries.

Today this data model imports `IM.Libraries.Contracts.Models.Data` and `VALRITO.Models.Generic.Windows.Services`. It declares a list whose element type is fully qualified as `VALRITO.Models.Generic.Windows.Services.WindowsServiceDetails`. The summary explains why: the element type has the same simple name as this class, so an unqualified name would be ambiguous. Sibling files are moving to `Gallerel.Libraries.*` namespaces, including `Gallerel.Libraries.Models.Generic.Windows.Services`. This file therefore has to follow or it won't resolve.

I'll replace the `VALRITO` using with the `Gallerel.Libraries` one. I'll drop the `IM.Libraries` using, which nothing here probably needs anymore. I keep the element type fully qualified, now as `Gallerel.Libraries.Models.Generic.Windows.Services.WindowsServiceDetails`, because the name clash the comment describes still exists. The related `WindowsServiceDetail` model is qualified the same way. `Name` and the property names stay unchanged, so JSON shape shouldn't shift. A build is the real check, since the ambiguity only shows up as a compile error. A serialization round-trip of the list would confirm the property name is unchanged.